When a player buys an item from another player's trade stall, the seller's money is never credited. The sale goes through and the buyer pays, but the seller's saved money stays unchanged. Sellers should receive the cost of each item sold, whether their data is already loaded or only becomes available after loading.

In the purchase path, before the buyer is charged, the code tries to credit the stall owner `b.owner` by calling `SavePlayerMoney(cid, cost)`. It does this either inside the callback given to `World.instance.LoadPlayer` or directly when `LoadPlayer` returns non-null. But `SavePlayerMoney` is declared as an `IEnumerator`. Calling it only creates the iterator, so its body never runs. On top of that, even if it did run, it matches the character node by the `uid` attribute. I'm comparing against a character id, so the attribute that should match is probably `id`, and with `uid` nothing is updated.

To fix this I'll start the method with `World.instance.StartCoroutine` in both places: the deferred `UnityAction` and the immediate call. `UITrade` is a `MonoBehaviour`, but the callback may fire later from elsewhere. Running it on `World.instance` keeps it tied to the world object, which owns `playersToSave`. I'll also change the lookup to `ch.Attributes["id"]`. A test should check that after a sale the seller's `money` attribute in `playersToSave` goes up by `cost`, both when the player is already loaded and when the load is deferred. It should also check that other characters' money is left alone.